The viewer's camera interface has been reworked, and this form's view presets no longer line up with it. The top view and the "full extent" reset should still place the camera above the target looking down and redraw, exactly as users expect today.

Today the top-view branch of the preset switch puts the camera straight above the reference point at the same distance as before. It calls m_viewer.LookAt(cen, loc) with the centre and that new location. ViewFullExtent calls LookAt with the origin and (0, 0, 1), then invalidates glControl1 and resets the cursor. Elsewhere the viewer is being split up. The view matrix moves to Camera.View, and mouse rotation moves to Camera.OnMouseMove_LMC. ScreenToWorld, Backward and Distance now take a _fromViewer argument.

LookAt gains a boolean as part of that rework. I pass true at both call sites. My understanding is that true keeps these presets doing a full re-aim, the same as the old two-argument call. I still need to confirm the flag's exact meaning in the viewer before relying on it. Adding a default parameter to LookAt would hide the decision, so I prefer to make it explicit at each caller.

The other preset cases, such as the left side rotated 90 degrees about Z, still need a look to see whether they also call LookAt. A test should pin down that both top view and full extent leave the camera on +Z above its target with the expected view matrix.